The dynamic loader's cache behaves unreliably. Calling Stop when no package is downloading leaves it stuck in Stopping. Enque also adds to the package queue outside the state lock, so an enqueue can race with a step that reads the queue. Both should work correctly under concurrent use, so caching can be stopped and fed predictably.

Stop now writes State = Stopping with no lock and no check of the current state. The transition to Stopped happens only when the running package finishes and Next runs. If the cache is Waiting, no download is in flight and Next never runs, so the state stays Stopping for good. If it is already Stopped, Stop pushes it back to Stopping. Enque pushes onto XAPS before taking StateLocker, and the doc comment on the lock even admits this. That means a step running under the lock can see the queue change beneath it. Queue<T> is probably not thread-safe either, so concurrent Enqueue and Dequeue is unsound.

I'll take StateLocker in Stop. Running becomes Stopping, Waiting becomes Stopped at once, and any other state is left alone. In Enque I'll move the enqueue inside the lock so the add and the Waiting-to-Running check are atomic, and update the lock's comment to match. I still need to check that Next and any other reader of XAPS take the same lock.

Tests should cover several cases:
- Stop while Waiting yields Stopped.
- Stop while Running yields Stopping, then Stopped after the package finishes.
- Stop while Stopped stays Stopped.
- Concurrent Enque calls lose no items.